Players can't make sound or music louder than the current maximum. Both settings clamp to 1.0, which makes the game quiet on some setups. We want to allow sound and music volume to go up to 1.5 so there is room for a boost, while still never dropping below zero.

Right now the SoundVolume and MusicVolume setters clamp their values to the range 0.0 to 1.0. Anything above 1.0 is silently stored as 1.0, so a player has no way to push the volume higher. The simplest fix is to raise the upper bound in both setters to 1.5 and keep the lower clamp at 0.0. Brightness is not part of this. Both setters should keep the same shape so they stay consistent with each other.

The raised ceiling does have effects elsewhere that need checking. Whatever consumes these values (the audio playback path, and the options menu that steps or displays volume) probably assumed 1.0 as the maximum. Audio APIs may reject or clip values over 1.0, so that code needs a look. Saved settings still load fine, since every old value falls inside the new range. A test should check that 1.5 is kept as 1.5, that anything above it clamps to 1.5, and that negatives still clamp to 0.